When a product's sale price changes, the price-date history breaks. Today date 1 is set to today, and then date 2 and date 3 end up holding today's date as well. The older dates are lost. What is wanted: date 1 becomes today, date 2 takes the previous date 1, and date 3 takes the previous date 2.

Right now, when A554CEProPre1T differs from O554CEProPre1T, A604CEProDta2T is copied from A555CEProDta1T and A605CEProDta3T from A604CEProDta2T. Earlier in the same block A555CEProDta1T has probably already been set to Gx_date. So each copy picks up the value just written, and all three dates become today. Reordering the assignments to 3, 2, 1 would only help in that one pass. These rules can run more than once, for example per field leave and again on confirm, and a second pass would shift again. Reading from the stored Z copies, Z555CEProDta1T and Z604CEProDta2T, makes the result the same no matter how often it runs.

The same rule also sits in the other generated routine, and its comment currently describes the wrong behaviour, so both places need the change. A test should pin the outcome on an existing product with distinct dates. After changing the sale price and confirming, date 1 must be today, date 2 the old date 1, and date 3 the old date 2. The new price must also be saved.